On Mono, the folder-watch setup form misbehaves once it has been hidden and shown again. Choosing "post later" from the prompt opened by the taskbar popup's Post should put the file in the pending list exactly once. Pausing should stop the watchers and offer Resume in the tray menu. Today the prompt can appear more than once for one file. The pending list can also end up with the same file under two spellings, one joined with "\\" and one with "/". Both cases should behave the same on Mono as on .NET, and a test should guard the flow.

The setup form's Load handler sets the icons, hooks the taskbar popup's Post event, and adds a column. On .NET, Load runs once. On Mono it runs again every time ShowInTaskbar recreates the window, and HideUI/ShowUI does that. The second run hooks Post a second time, so one click opens the prompt twice, and it adds the column again. I will add an m_bLoaded flag. The handler returns early once the flag is set, placed after the existing branch that closes the form and returns, so that branch still runs first. I prefer this to unhooking and rehooking in Load, because the icon and column setup must not repeat either.

The pending list in SmartUtil takes paths in two spellings. The dialogs build folder + "\\" + name, while the watcher hands paths with "/". The same file can therefore be stored twice, and a remove given the other spelling misses the stored entry. I will normalise the path with Path.GetFullPath at the start of both the add and the remove methods. Both methods must change, or removal goes on comparing raw strings. The list is probably compared by string equality, and that is worth confirming.

The test builds the form and hides it, then shows it again to provoke the second Load on Mono. It raises a created-file event and sets the popup's current file by reflection, then calls button_post_Click. A WinForms timer answers the modal dialogs from the UI thread, picking "post later" and OK. The test asserts that exactly one prompt appeared and that the pending list holds only the full path. It then calls menu_Pause_Click and checks that watcher1 no longer raises events and that menu_Resume is in the context menu.